An '&' typed into a saved text, such as a reminder note ("Commander joints & silicone") or a quote line description, is silently turned into a space. The character should be stored and shown exactly as the user typed it. It is ordinary French business text and losing it changes what the user wrote.

Today the client builds the POST body by concatenating "&myQuery=" with the raw query. The body is sent as form-urlencoded data, so an '&' inside the text would end the myQuery field early. To avoid that, RemoveWrongChar replaces '&' with a space along with '\', '|', ';' and control characters. The real fix is to URL-encode the query with WebUtility.UrlEncode in each request builder. Then '&' no longer needs stripping and can leave RemoveWrongChar. '|' and ';' still break the parsed response, and '\' still matters for SQL, so those stay. I also move the request-stream write inside the try, so that a failure while sending is handled like a failure while reading the response.

The comments that blamed the unencoded body need updating: in FnSave, in the reminder save code, and in the RemoveWrongChar summary. The tests that expected "   " in place of '&' must now expect the '&' itself. This test checks that the reminder text "EXTRA:Commander joints & silicone …" is stored unchanged in NOTIF, where the scalar query matches it, and comes back unchanged in the notifications list and the client list. The quote test does the same for the line description.